When a DXF drawing is read in, the MTEXT of a title block should come in at the size and position the drawing gives it. Its text height and the spot where its insertion point sits on the text (for example bottom right, where the text ends at the point and stands on it) must be kept. Otherwise imported notes land out of size or shifted on the sheet.

The MTEXT handling in cDXFReader probably keeps the insertion point (groups 10 and 20) and the string (group 1), but likely not the height in group 40 or the attachment in group 71. In that case every note would get a default size and hang from its point the same way, wherever the drawing anchors it. The fix is to read both codes and build the sTextBox's text rectangle from them. Group 71 runs from top left through to bottom right, row by row, so I map it to a vertical and a horizontal anchor and offset the rectangle from the point. That is better than storing only the height, which would still misplace right-aligned title block text. I need to check how the reader handles a missing 71 or 40 and settle on sensible defaults for them.

The test should use a minimal file: a LAYER table with layer 0, then one MTEXT at (2,3) with height 0.5 and attachment 9. Through GetView2D it takes the first annotation (Item(1)) as an sTextBox and checks GetTextRectangle. The height should be 0.5, GetX2 should be 2, since the text ends at the point, and Y1 should be 3, since the text stands on it. The test ends by deleting its folder.